The service methods take parameter types by short names like WorkOrderDay, CreateViewModel and UpdateViewModel. Several DTO namespaces declare types with those same names, so the references are ambiguous and the build breaks or may bind the wrong type. Each method signature should name its intended DTO without doubt so the project compiles.

Right now GetWorkOrdersFromRangeNim takes WorkOrderDay.DataFromRangeNim by its short name. Other services in the same namespace show the same trouble: CreateViewModel and UpdateViewModel exist under Quoter, Exams, CashFlow, Agreement and WorkOrder, and probably WorkOrderDay resolves through more than one imported namespace. With several using directives in scope, the compiler cannot tell which type is meant. Removing usings would work in some files, but these files probably need those namespaces for other types. The smallest and clearest fix is to write the full name at each signature, here Kernel.Domain.DTO.Configuration.WorkOrder.WorkOrderDay.DataFromRangeNim.

The type and the method body stay the same. Only the name becomes unambiguous, so callers keep working. GetWorkOrdersFromRangeNim2 and the IWorkOrderService Create declaration need the same treatment, and the interface and implementation signatures must still match. A clean build is the main check. A test that calls the method with a DataFromRangeNim would confirm that the binding is right.